In the final drag step of quiz 135, dropping a piece on its correct slot when it is not the last drop needed still behaves like a mistake. Every piece jumps back to its start position and the fail sound plays, even though the answer was right. A child who is playing correctly hears a failure cue and sees their pieces scattered. Only a wrong drop should reset the pieces and play the fail sound. A right drop should keep its result and count toward finishing the step. Both cases need test coverage, and so does the whole quiz 135 game flow.

`AnswerAction_Quiz135_04` drives the drag round. The player drags a piece from a touch item onto one of the `completeItems` slots, and the result goes to `IsSelected(bool)`. When `isSelected` is true, it logs, calls `ActionAnswerStart()` and increments `answerCount`. When that count reaches `answerCountMax`, the step ends as right. The method's doc comment states that a wrong drop, or a right one that does not finish the set, resets every piece to its start position and plays the fail sound. That describes the complaint exactly. An intermediate right drop is handled like a failure.

The reset appears to hang on the `isReset` flag. On the right-drop branch nothing clears it, so it probably stays true from the drag or the reset setup. Whatever runs after the selection then treats the drop as one to undo. I want to confirm where `isReset` is set and read before settling on this, but it looks like the right lever.

The narrowest fix is to clear `isReset` at the top of the right-drop branch, before `ActionAnswerStart()`. The wrong-drop path keeps its flag and still resets and plays fail. I could instead move the reset into the wrong branch only, or rework the drop handling. But the flag already exists to express "undo this drop", and clearing it where a drop is known to be right keeps the change contained. The doc comment then needs to say that only a wrong drop resets the pieces and plays the fail sound.

Edge cases. A wrong drop followed by a right one must not carry the reset over. The right drop should hide its piece and disable the touch item's collider, and only one fail sound should have played in total. The last right drop must still end the step. In the full game, the first right drop after the earlier rounds must not play fail.

I will write two tests. The first runs the whole quiz 135 flow through `GameController_Quiz135`. Four tap rounds come first, with round 1 answered wrong on purpose. Each round waits for `TouchWait` and checks that the right sub-item on `rightAnswerRow` is active and that the right item's selection effect appears. After those rounds, the guide hands should show. Then both pieces are dragged to their correct slots, using `SubItems_answerDragType` to pick the slot. After each drop, the matching `answerItems` entry should be active and "fail" should never be played. The game should reach `GameEnd`, `mainScene` should be active, and `rightAnswerCount` should be 4. The second test builds the drag round alone. It checks that there is one active piece per touch item. It drops on the wrong slot and expects a fail sound, the piece back at its home position, and that slot's filled item still hidden. Then it drops on the right slot and expects exactly one "fail" in total, the piece hidden and the collider disabled.

To keep the tests readable, I'll add small helpers in the test class. One builds the rows, one builds answer objects under a parent, one sets up the drag round, and one simulates a mouse drag in several steps. I'll check both tests against the real behaviour of the controller and the shaker and warp components.